Scanned pages often come in slightly rotated, and the scan window gives no way to straighten them. Users can crop, fit and zoom a page from the side control panel, but a crooked page has to be fixed in some other program or rescanned. The panel needs a button, with an icon and a "Deskew" tooltip like the other image tools, that straightens the current page. Separately, moving focus away from the document tree should be something the form can respond to. Any pending tree state can then be settled when the user leaves it.

The designer code builds a column of square image buttons in controlspanel: FullSize, FitImage, CutImage, FitHeight, FitWidth and others. Each one loads its picture from the form's resources through a.GetObject and gets a tooltip through ICTooltip. CutImage is wired to CutImage_Click. Nothing on the panel rotates or straightens a page. DocTreeView has handlers for drag/drop, AfterSelect, ItemDrag and related events, but none for Leave.

I'll add a Deskew button the same way the other tools are built. It is declared next to CutImage, instantiated in InitializeComponent, and added to controlspanel right after CutImage. Its image comes from the "Deskew.Image" resource entry, so that entry has to exist in the form's resx or the designer load fails. It gets the same 48x48 size, location (4, 670), TabIndex 35, the tooltip "Deskew", and a Click handler named Deskew_Click. I'm staying in the designer pattern rather than adding the button at runtime in the form code. That keeps the layout editable in the designer and matches the neighbouring buttons. I still need to check that (4, 670) and TabIndex 35 don't overlap or clash with an existing control on the panel.

For the tree, I'll subscribe DocTreeView.Leave to DocTreeView_Leave. Both handlers live in the code-behind half of the partial class and have to be written there, or the form won't compile. Deskew_Click probably applies the deskew to the page currently shown in ImagePB and saves it back to the batch file. It must do nothing sensible, not throw, when no page or only a category node is selected.

Tests should pin down that a skewed page selected in the tree comes out straight after clicking the button. The Images helper can draw a line of a given skew for this. An unskewed page should stay essentially unchanged. The test helper that answers modal dialogs is being tightened to count and cancel unexpected windows. That lets a test also assert that deskewing raises no surprise message box.